Several namespaces in the board editor have unreadable names, among them the ones holding the editor page base class and the frame item type. They are used all over the code, which makes it hard to follow. They should get meaningful names so that code referencing them reads clearly.

In this file, ItemKind derives from a page base class that sits in an opaquely named namespace. The card-building code tests whether an item's runtime type is exactly the FrameItem type and then casts to it, and that type also lives in an unreadable namespace. I'm giving these namespaces descriptive names, EditorPages and FrameItems. The type names stay as they are, and every fully qualified reference moves with the namespace. Adding using aliases instead would leave the meaningless names in the type declarations, so renaming the namespaces themselves is cleaner.

The rename touches many files that compare against FrameItem by exact type or import its namespace through a using directive. LayoutItem and the error catalog namespaces are being renamed along with it. I still need to check the unshown files for leftover references, especially ones in strings or reflection. The exact GetType comparison keeps working after the rename. The test is that the project builds and that frame cards still render with their title blocks.